In the schema definition classes, the `CreateTable()` factories build a single table, yet the local holding it is called `db`. Anyone reading `db._Name = "TMO_TransakcjeMiedzyObiektowe"` or `db.AddColumn(col)` may think a whole database object is being configured rather than one table. This is misleading, and it makes the many near-identical generated-style files harder to skim. The local should be named for what it holds, a table, consistently across all the table definition files. No change to the resulting schema, column order, defaults, indexes or the returned object is wanted.

Right now `CreateTable()` for TMO_TransakcjeMiedzyObiektowe creates a `GarleVia.DBTable` and stores it in a local called `db`. It sets `_Name` on it, then calls `db.AddColumn(col)` once per column, from TMO_ID through TMO_Timestamp. After that it adds the primary key index with `db.AddIndex(idx)` and returns `db`. The type is plainly a table, but the name says database. In a method whose whole job is building one table, that name misleads the reader and suggests a scope the object does not have.

The cause is only naming. The same pattern appears in every table definition file: ZSN_ZamowieniaSzablonyNaglowki, TNP_TabeleNazwyPrzyjazne, ZGS_ZgloszeniaSerwisowe, ZXS_ZadXSta, and probably the rest. So the fix is a mechanical rename of the local from `db` to `table`, applied the same way everywhere. Renaming it in one file and not the others would leave the set inconsistent, which is worse for anyone diffing or copying between these files. I'll go through each sibling `CreateTable()` and check that no file still uses `db`.

I considered other names the code itself suggests. `tbl` would match the terse `col`, `idx` and `fk` locals already used here. But `table` is unambiguous and still short, and it reads well next to `table._Name`. Changing the field `_Name` or the `AddColumn`/`AddIndex` API is out of scope. That would touch `DBTable` itself and every caller, and the complaint is only about the local. I'm also leaving the unused `fk` local and the comments alone. They are separate concerns, and this should stay a pure rename.

There are a few edge cases to watch. `table` is not a C# keyword, so it needs no escaping. I have to make sure no method already declares another local or parameter named `table`, or the rename would fail to compile or shadow something. In this method the only other locals are `col`, `idx` and `fk`. Every use must be renamed: the declaration, the `_Name` assignment, each `AddColumn` call, each `AddIndex` call, and the `return`. A single missed `db.AddColumn` would be a compile error, so the compiler will catch omissions rather than let them change behaviour silently. Files with several indexes, like the ZXS one with both IX_ZXS_STAID and PK_ZXS_ZadXSta, need every `AddIndex` call updated.

Nothing outside these methods should need to change. The variable is local and the returned value is still a `GarleVia.DBTable`, so callers of `CreateTable()` are unaffected. Column definitions stay exactly as they are: types, nullability, the `(getdate())` and `((0))` defaults, friendly names and descriptions. The order of `AddColumn` calls also stays as it is, so any generated DDL should come out identical.

For tests, the useful check is that behaviour is unchanged. A test could call `CreateTable()` for TMO_TransakcjeMiedzyObiektowe and assert that the table name is "TMO_TransakcjeMiedzyObiektowe". It should also check that the columns come back in their current order with their current types and defaults, and that the clustered primary key on TMO_ID is present. If the project already has a schema comparison or DDL snapshot, re-running it across all the renamed table classes and confirming no output differs is the strongest guard. A successful build of the whole project confirms no `db` reference was left behind.